Production time for orders comes out wrong in two ways. First, employee level has almost no effect on efficiency. A worker or engineer a few levels above the requirement is treated exactly like one at the requirement, because only large level gaps register. Second, the ordered quantity is divided by the number of distinct machine types instead of by the number of machines. Adding a second machine of the same type therefore does not speed up an order. I want each level above the requirement to count, and every machine unit to share the work, so that production time reflects the player's investment.

CalcEfficiency adds (_currentWorkerLvl - _needEmplsLvl) / 10 to the worker efficiency, and does the same for the engineer. Both operands are ints, so the division truncates. A one-level gap adds nothing, and only a gap of 10 or more changes the result. The existing comment even describes this truncation, which reads like an accepted quirk rather than a design choice. Changing the divisor to 10f makes each level worth 0.1. A worker at 0.8 one level above the requirement becomes 0.9, and with an engineer at 1.2 that gives 1.08. The engineer factor still falls back to 1 when _engineerEfficiency is 0. Negative gaps now reduce efficiency by 0.1 per level too. Whether callers can pass a current level below the needed one still needs a look, because a large negative gap could push efficiency to zero or below. That would break the later division by averageEfficiency.

The production time code calls MachinesCount(), which per the comment counts distinct machine types. I am switching it to MachinesCountAll(), which should count units. I need to confirm that this method exists and counts every unit the order actually uses. The guard for machinesCount != 0 stays. Note that _qtyOrdered / machinesCount is still integer division, so remainders get dropped. I'll leave that as it is here.

Tests should pin down three things. CalcEfficiency(0.8, 1.2, 0, 1, 0) should be about 1.08, and a zero engineer should give just the worker term. With 100 s per item, 20 ordered, two machine units, efficiency 1 and no research, the time should be 1000 s, and a research factor of 0.2 should cut it to 800 s.